Every call to Patcher.encode in the runtime operation code has to downcast its result by hand, to BoolValue, IntValue, StringValue or EnumValue, before it can be passed to setters such as setOldVal, setOldOpr or setOldName, or to constructors like BinExpDelete. This is noisy and easy to get wrong, and a mismatch only shows up as a cast failure at run time. Encoding a bool, int, string or enum should give back the matching value type directly, so the casts disappear and type mismatches are caught when compiling.

In the expression runtime, the delete handlers for BinExp, BoolExp, VarExp, IntExp and UnExp save the node's current field before resetting it, so undo can restore it. Each one passes the field through Patcher.encode and then casts the result: EnumValue for opr, BoolValue and IntValue for val, StringValue for name. The same pattern shows up in the post-effect visitors and in the RTState runtime, for example with triggered, change and amount. The setters and constructors already take the specific types, so the only reason for the cast is that encode's declared return type is more general than what it actually produces.

The fix I want is for Patcher.encode to have typed forms for bool, int, string and the enum types, each returning the matching value class. Then every call site can drop its cast. I prefer this to adding per-type helper methods at each call site, because the code already funnels everything through one encode name, and keeping that name means no renaming across files. Overload resolution has to pick the typed form from the static type of each argument, such as exp.opr, exp.val and exp.name. I still need to check that the enum fields resolve to the EnumValue form and not to some generic fallback. If they don't, these call sites will fail to compile, which at least makes the problem visible.

Other places must change too. Every file that casts encode's result should drop the cast at the same time, including the RTState handlers and the visitors. A cast left behind would still compile, but it would be redundant. Tests should confirm that encode on true, an int, a string and an operator enum returns values of the right class with the right content. They should also confirm that deleting each expression kind and then undoing it restores the original opr, val or name.